The Y-axis collection wrapper in the instrument adapter uses throwaway local names such as c1, myCpx, tmp, wrap, o1, help, tmp1 and isInRCWCollection. Some of these even change meaning from one method to the next. Anyone reading Init, the sync-after-insert path, WrapperExists, Add, IsInCollection or the automation Item accessor has to work out which variable holds the native PlotterLib4 axis and which holds our wrapper. Please give these locals clear, consistent names in line with the cleanup happening across the adapter's other collections. Behaviour must stay exactly the same.

The YAxes collection keeps an axisColl list of YAxis wrappers. Each wrapper holds a PlotterLib4.YAxis reached through RCW. Init walks RCW.Count, builds a wrapper for each native axis, adds it to the list and calls Init on it. The insert path searches for the first native axis that WrapperExists reports as unwrapped, inserts a wrapper for it at that index without initialising it, and stops. WrapperExists compares wrapper.RCW to the native object by reference. Add locks owner property-change events, calls RCW.Add, wraps and appends the result, unlocks in a finally block, and only then notifies the navigator. IsInCollection checks wrapper identity. The explicit IYAxesInternal.Item throws ArgumentOutOfRangeException outside 0 to Count - 1.

The logic is fine, and the problem is only readability. The same pair of roles, native axis and wrapper, goes by c1/myCpx in one method, tmp/wrap in another and o1/help in a third. A reader cannot carry the meaning across methods. Worse, tmp names the native axis in one place and the wrapper in WrapperExists's loop. The sibling collection files are getting the same treatment, with names like oldSignals, addedSignal, returnValue and variableManager. So the aim is a single convention: rcwAxis for the PlotterLib4 object, axis for an existing wrapper and for each wrapper Init builds, newAxis for a wrapper just created in the insert path and Add, found for the search flag, and axis for the automation return value.

I am deliberately not restructuring anything. The code invites some tightening, for example collapsing the declare-then-assign pairs into single initialised declarations, returning early from the loops, or replacing IsInCollection's loop with axisColl.Contains. That is tempting, but Contains would go through Equals rather than the reference comparison the comment promises, unless YAxis does not override it, and I have not checked that. Restructuring would also move statements relative to the LockPropertyChangeEvents try/finally in Add. A pure rename keeps every statement, its order and the exception behaviour identical. In Add, newAxis is assigned inside the try and read after the finally, exactly as help was, so definite assignment is unchanged. The odd extra spacing on the YAxis declarations can stay; it is harmless.

The edge cases are about scope collisions. The new names must not shadow a field or parameter in the same method. axis in Init and in WrapperExists's foreach is local to those blocks. toSearch and checkAxis stay as the parameters. Index in the automation Item stays capitalised, as it is part of the signature. Nothing public changes name, so no callers elsewhere need updating. The comments already in place, such as "Init only appends" and the note about identity comparison, still read correctly with the new names.

No new tests are needed, because behaviour does not change. The existing coverage should still pin down the key points. Init after clearing yields one wrapper per native axis. The insert path puts exactly one wrapper at the matching index. Add returns the same instance that IsInCollection then reports as present, and the navigator is notified only after the wrapper is listed. The automation Item throws ArgumentOutOfRangeException for -1 and for Count. A clean build with no new warnings confirms the rename introduced no shadowing.